The enum members in the display compiler are named inconsistently. Some use SCREAMING_CASE, such as eDBTableType.EVENT_MENU_AREA and eLogFormat.TEXTUAL. Others are PascalCase or use different words. The enums are being renamed to PascalCase names across the codebase. After that, the event menu area compiler no longer builds against the old member names. It needs to use the new names for the area table type and the textual log format. Its output should stay the same apart from what the enum's name produces.

The event menu area builder assembles its hex area and prepends the area id, the event page count and a length. It then stores the result with _container.SetArea(eDBTableType.EVENT_MENU_AREA, ...). GetLog branches on eLogFormat.TEXTUAL to pick the textual or the XML log. Both log helpers read the area back from the container under the same key. The XML helper also writes the enum value into the Type attribute. With the enums renamed to EventMenuArea and Txt, every one of these references breaks.

I only rename the references. The store and both reads must use the same key, EventMenuArea, so the area is still found when logging. I don't add aliases or keep the old names, because the sibling builders for the folder, language and LED areas are being moved to the same names. I don't touch the area layout or the length calculation.

One edge case deserves attention. The XML log concatenates eDBTableType.EventMenuArea into a string, which uses the enum's ToString. So the Type attribute changes from 'EVENT_MENU_AREA' to 'EventMenuArea'. Anything that parses these XML logs by that attribute value probably needs a look. A test should check that the XML log's Type attribute shows the new name, and that GetLog with eLogFormat.Txt still returns the textual form. It should also check that the logged hex equals the area returned by the build.